The Overlord's fourth attack pattern checks for an easiest difficulty value that the difficulty enum doesn't actually use. Its extra safe gap in the falling row therefore never opens, or the build fails outright. Players on the easiest setting should get that fourth gap.

In OverlordPattern4 the spawn routine picks three distinct gap indices at random from 0–8. It then draws a fourth distinct one only when currentDifficulty equals GameDataManager.DIFFICULTY.Easy. The 0–9 loop uses the same Easy test to decide whether fourthIndex also becomes a gap, which shifts spawnX by 4 instead of spawning. The other boss patterns are being aligned on DIFFICULTY.Novice as the easiest tier, because their checks against Easy, Story or Normal are similarly out of line. So Pattern4's Easy check needs to become Novice too.

Both occurrences have to change together. If only the selection block changes, a fourth index is drawn but never honored. If only the loop changes, the stale initial value of fourthIndex, which may collide with the other gaps, gets used. The rest of the rework probably covers the other files. I'd still want a check that GameDataManager.DIFFICULTY really has a Novice member. A test should confirm four distinct gaps on Novice and exactly three on any harder setting.